When a user auto-fills a new issue from an existing one, checkbox fields (for example a ticked "Cleaned" box) don't appear in the auto-fill editor. The copied checkbox value should show and be editable there. It should also carry through to the issue edit page after saving, like text fields already do.

The auto-fill editor picks a view for each field through typed data templates registered with AddTypedTemplate. There are entries for the created-date, created-by-team and created-by-user view models and others, but none for IssueAutoFillCheckboxFieldViewModel. So a checkbox field has no template to render it. I'll register one that maps that view model to a new CreateCheckboxFieldTemplate, following the same pattern as CreateCreatedDateFieldTemplate, rather than sending checkboxes through some generic fallback. It goes just ahead of the created-date entry with the others.

Elsewhere, the metadata comparison compares values with Equals. A checkbox's options are a list, and each template's metadata is read anew, so those lists never match by reference. That comparison changes to compare serialized JSON instead. The Android UI test should wait for a checked CheckboxView bound to the auto-fill checkbox view model before saving. After saving, it should confirm that a checked CheckboxView bound to IssueEditCheckboxFieldViewModel appears on the edit page.